The ventilation diagram view-model code still lives under the old Belnedex.Soldavik namespace, while the project is moving to Belnedex.Seacd. The VSelectionDrawingViewModel partial class has to be declared in the new namespace. Otherwise its parts land in different namespaces and stop combining, and the code no longer lines up with the other files being renamed.

This file opens the Belnedex.Soldavik.ViewModel namespace and declares one part of VSelectionDrawingViewModel. Its using directives pull in the Soldavik Model, Logic, Logic.VDiagramDrawing, ViewModel, Output, Output.W1w2 and Utility namespaces, plus DoRecordEntity. The RoomMoveDirections alias is spelled out as a Dictionary of Soldavik VRoom to Soldavik MoveDirection. Other parts of the same partial class are moving to Belnedex.Seacd.ViewModel. Partial classes only merge when every part sits in the same namespace, so this part has to move too. The Seacd equivalents of Model, Logic, Logic.VDiagramDrawing and ViewModel stand in for the old Soldavik ones, and the alias must name Seacd.Model.VRoom and Seacd.Logic.VDiagramDrawing.MoveDirection.

I am not mapping every old import one-for-one. I drop the bare Belnedex.Soldavik import, Output, Output.W1w2, Utility and DoRecordEntity rather than point them at new names. This part probably does not use them, so no Seacd counterparts are needed. That is an inference: I still need to check that nothing here references types from those namespaces. The enclosing namespace already resolves names under Belnedex.Seacd, so the bare parent import is redundant anyway.

The main check is that the whole solution builds. Every part of VSelectionDrawingViewModel must end up in the single namespace Belnedex.Seacd.ViewModel, and each name that relied on a dropped import must still resolve. Any XAML or reflection lookups that refer to the old namespace also still need a look.